In the rat fiesta, the rats under the fiesta object never fall. Their falling speed has no inspector field, so nothing ever gives it a value. Each rat should drop at its own speed, picked at random from a range the designer can tune, so the fiesta looks lively.

RatFiesta only watches for the first click to set bombPos. RatFiestaRatMovement has a Speed property, but no inspector field sets it, so it probably stays at its default and the rats just wiggle in place. I could give the rat script its own serialized range. Handing out speeds from the parent keeps the tuning in one spot, though, and lets all the rats share one range. So I'll add minRatSpeed and maxRatSpeed fields, default 2 and 4, in units per frame at 60 fps. In Start I go through GetComponentsInChildren<RatFiestaRatMovement>() and give each rat Random.Range(min, max + 1).

The int overload of Random.Range excludes its upper bound, so the +1 is what keeps maxRatSpeed reachable. Rats added after Start get no speed, which is acceptable for rats placed in the scene. A test should build a canvas with a few rats, run about a second of frames, and check that each rat has dropped well below where it started while still wiggling sideways.